When the target function answers a page of a batch successfully, the next page is requested from inside that answer's callback, outside the batch loop. Each batch should be drained page by page in the loop, moving on only once a page comes back empty, so counts and failures stay orderly.

Right now callback_ReceivedCallBackHandler counts the page's rows, clears SuccessNum and CurrQryNum, and then calls ExeAsy() to fetch the next page with the new position string. The loop in DealBussiness is probably still iterating batches while that nested request runs, so pages of one batch and the start of the next can interleave. Paging should belong to the loop. I'll drop the ExeAsy() call from the callback and, in DealBussiness, decrement j right after DealQryUpacker returns, so the same batch is asked again with the updated position string.

Edge cases: a failed answer throws from the callback and DealQryUpacker records the failure, so the decrement still runs once DealQryUpacker returns. Termination depends on an empty page not reaching the decrement; I still need to check that path. Counters are zeroed per page, so there is no double counting. A test should feed two pages and then an empty one for a single batch, and check that every row is imported before the next batch starts.